When the host sets up the browser, a component name or component value containing an apostrophe, backslash or line break produces broken JavaScript. GlobalEnvironment.name and GlobalEnvironment.component then end up unset or wrong. These values should arrive in the page exactly as given, whatever characters they contain.

When BrowserIsInitialized flips to true, the host builds two script strings with string.Format. It drops InitializationData.Name and InitializationData.Component unchanged between single quotes. A quote, backslash or newline in either value ends the JavaScript literal early or makes the statement invalid, so the assignment fails. The same text also reaches ExecuteScriptAsync as code instead of data. I will pass both values through HttpUtility.JavaScriptStringEncode, which escapes them for use inside a quoted literal. That is less work than writing my own replace chain, and it matches the existing single-quote wrapping.

InitializationScript stays unencoded because it is meant to run as code. I believe a null value encodes to an empty string, which is probably the same result string.Format gives today. System.Web needs a using directive. The project reference to System.Web still needs a check. A test should pass names with ', \ and a newline, then check that GlobalEnvironment.name holds them verbatim and that onHostInitialization still runs.